In the movie editor components, many locals have placeholder names such as window2, typeIn, array, num, mTime2, attribute2, value4, num3, actions1 to actions3 and instance. These names say nothing about what the values hold. The handlers that build equalizer and white-balance controls are the hardest to follow, because several out-parameters differ only by a trailing number. I want these locals to have names that describe their role. Behaviour must stay exactly the same. The aim is to make the effect-editor, audio meter and waveform code easier to review and less risky to change, without altering any results.

This file builds UI properties for effect parameters, feeds the audio meter, and sizes waveform spans. Its locals carry names that tell a reader nothing. In OnEffectEditorDefaultPropCreated, attribute is the control type and attribute2 is the control description that becomes the hint. The equalizer branch makes valueProperty, valueProperty2 and valueProperty3. The surrounding comment says these are frequency in Hz, Q and gain in dB, and the Hz and dB units confirm it. The white-balance branches pile up value, value2, value3 and num through num7 as out-parameters. Other places are just as opaque: actions1 to actions3 in the add-another-colour path, mTime and mTime2 for the waveform span, and array and num in the spectrum loop. Nothing here is broken. The cost is that every reader has to work out the meaning from call order again.

I will do this as a pure rename. I could restructure instead, for example by pulling the repeated GetNumericParameterInfo calls into a helper, or by folding the typeIn if/else into a conditional expression. The code invites both, but either one mixes a behavioural risk into a change that should be trivially reviewable. So I keep every call, every argument position and every control-flow shape as it is. Only the local identifiers change. The new names are controlType and controlDescription, frequencyProperty, qProperty and gainProperty, spanStart and spanEnd, bands and peak, transitionType, openWindow, commandRegistry, and cb and cr in the update handler.

The names have to match what each slot really carries. In the white-balance branch, the third out of GetNumericParameterInfo is the only value used afterwards. I am reading the out order as min, max, default and step. That order probably matches the method's signature, but I should confirm it before committing. The three defaults go into WhiteBalanceValue. The update handler puts parameters 0 and 1 into CBCR and parameter 2 into Rotation, so defaultCb, defaultCr and defaultRotation fit. The selector uses parameters 0 and 1 in the same way, hence defaultCb and defaultCr there too. For GetActionsForAddAnotherColorAndDelete, the first out is tested as OperatorInterpolationAction[], the second is passed with ADD_KEY and the third with DELETE. That gives interpolationActions, addKeyIds and deleteIds. The DELETE-then-ADD_KEY order stays as it is.

Scoping needs a check. The white-balance and selector branches are separate if blocks, so declaring defaultCb, min, max and step in both is legal C#. The same holds for cb and cr in the update handler, declared as double in one block and int in the other. I need to make sure no new name shadows a field or parameter. For example, clipIndex is already a parameter near spanStart. The spectrum loop's condition compares peak against bands[i], and I keep that condition unchanged, since this work renames only and does not touch logic.

The same tidy-up runs through sibling files in this namespace. Those include the track and clip range lookup, the pan, tilt and fov helpers, the mask editor's event backing fields bd, be and bh, and the shift-arrow debug strings. Renaming a private backing field means updating every add, remove and invoke site together. Those files need the same care as this one.

For testing, the main guard is that the project compiles and existing tests pass unchanged. Where coverage exists or is cheap to add, a test should pin down a few things. An EqBand control should yield three properties, with Hz on the first and dB on the third, and the description as hint. White-balance defaults should land in CB, CR and Rotation in parameter order. The colour path should issue DELETE before ADD_KEY. The waveform OUT point should equal the span length, which the comment's example gives as 8. Those are exactly the spots where a swapped name could slip past review.